Task rows only describe a single objective: the first target's map, NPC, position and type. The task data now carries a required count for that first target and a complete second target. These are ignored today, so the client cannot show or track two-part or counted objectives. Load them.

Today TaskVO.CopyFrom reads the first target's columns: TargetNPC1, TargetPos1 and TargetType1, plus the fields above them. It then goes on to TaskClass, Teleports and Title. Any count for target one, and every column for a second target, is silently dropped. The table was extended, probably along with the other config tables that are gaining columns in this same round. Those include MonsterVO's Belong, FuBenVO's MaxTime and GeRenBossVO's BossName.

I'm following the existing pattern of flat numbered fields: TargetNum1, then PropsName2, TargetMapCode2, TargetNPC2, TargetPos2, TargetType2 and TargetNum2, parsed with ParseInt and ParseStr. I'm not restructuring into an array of target structs, because other code probably already reads the "1" fields by name. ParseInt and ParseStr take a ref, so presumably a missing attribute leaves the field at its default. Rows with no second target would then keep zero or null, and callers must treat TargetType2 == 0 or an empty PropsName2 as "no second target"; that defaulting is worth confirming. The UI and tracking code that consume these fields still need a look. A test should load one row with both targets and one without, and check the values and the defaults.